The price formatting and parsing in TestsView spell out the full System.Globalization namespace inline, which makes those already long lines hard to read. I want them tidied to the short type names. Prices must still display and parse exactly as they do now.

Right now the TestsView row constructor turns pricePaisa into a rupee string by dividing by 100m and formatting it with "0.##" under the invariant culture. The save path strips commas from row.PriceRs and parses it with NumberStyles.Number under the invariant culture. If that fails, it falls back to a current-culture parse of the original text. Both calls write out System.Globalization.CultureInfo in full, and the parse also writes out System.Globalization.NumberStyles. That is pure noise on lines that already carry a lot of logic. I am tidying similar spots elsewhere in this pass.

I want a plain namespace import rather than an alias, because these are the standard names and readers expect them bare. This only compiles if the file imports System.Globalization, so I need to check the using directives and add one if it is missing. I also need to make sure no other imported namespace brings in a type with the same name. Behaviour should not change at all. A test should still show that 12550 paisa formats as "125.5" and 10000 as "100", and that "1,250.50" parses to 1250.50.